The Android host reads commands from standard input, but it has no way to simulate Firebase push notifications. Without that, nobody can check by hand how the app behaves when it gets a message, when a notification is tapped, or when the token changes. The host should support all three, and its help text should list them.

Right now the host loop turns lines like screen, offline, link, back, retry, yes and no into device events through Aparelho. Its default branch prints the list of known commands. Nothing in it reaches the fake FirebaseMessaging, so push can only be tested through the test suite. I'll add three commands. "push" takes one argument of the form title|body|url. I append "||" before splitting on '|' so that missing fields become empty strings instead of being cut off by the zip. Empty fields are then left out of the dictionary. That lets a message with only a url, or with nothing at all, reach the service the same way the tests build one with an empty dictionary. The sender string is probably unimportant.

"tap" calls Aparelho.TocarNotificacao. "token" calls FirebaseMessaging.Instance.NovoToken, which should lead to registration with the API. The help line has to name the new commands and show the push format. The tests cover what happens next: tapping a notification with a url opens it in the WebView, with the app open or closed, and a blank token is skipped and gets a warning in the log.